The Z reading window under CloseDay still refers to the old TELBEVIO_Notifications and TELBEVIO_Models namespaces. The shared libraries are being moved to the POSSPRO names, so this window needs to build against them. It also imports a shifts cash-out details namespace that it does not seem to use. The Z reading must keep working exactly as it does now for the cashier: the "Shifts Not Found" toast, and the report with its items, payments, cash out and safe drop sections. Closing the day depends on this report, so it must not break during the rename.

This window builds the Z reading report for a set of shifts. When no shifts are found, it shows a "Shifts Not Found" error toast through TELBEVIO_Notifications.Message.Notify. Otherwise it fills the report viewer from several SQL queries on the TELBEVIO_Models.ZReading model: GetReportSQL with the detailed flag, GetReportPaymentsSQL, and GetReportCashOutSQL called once with "Cash Out" and once with "Cash Delivery". The results are bound as the data sources "DS", "DSPayments", "DSCashOut" and "DSCashDelivery", which must match the dataset names in the RDLC layouts.

The libraries behind those calls are moving to the POSSPRO_Notifications and POSSPRO_Models namespaces. The sales form and the new CloseShift and hold-printing code already import the POSSPRO names. This file still imports the TELBEVIO ones, so it falls out of step and probably stops compiling once the old namespaces are gone. The fix is to switch both using directives and every qualified reference to the POSSPRO names. Nothing else should change.

I am keeping the references fully qualified rather than shortening them to bare names under the new usings. The form lives in a namespace ending in ZReading, so a bare ZReading would probably resolve to the form rather than the model class. Message is also a generic name that could clash with other imports. Qualifying with POSSPRO_Models.ZReading and POSSPRO_Notifications.Message removes that ambiguity, and it matches how the file is written today, so the change stays a plain rename. I leave the SQL getters, the data source names and the string flags that hide the cash-out and cash-delivery sections as they are. Changing any of them would break the binding to the RDLC layouts.

The using for DrameTra.Forms.Transactions.Shifts.ViewCashOutDetails looks unused in this file, so I am dropping it. I still need to confirm that nothing in the file depends on a type from it before relying on that. This file cannot be done alone: every other file importing the TELBEVIO namespaces has to move in the same step, or the project won't build. That includes any code comparing type names as strings, such as the SalesLine check in the sales form. I should search the solution for leftover TELBEVIO_Models and TELBEVIO_Notifications references.

For verification, the solution must build. Opening the Z reading for a closed day should then produce the same four data sources with the same rows as before, for both the detailed and summary layouts. Asking for a reading with no shifts should still raise the "Shifts Not Found" toast.